In the handler that returns the PO bin location list for a warehouse item, the paging counts are held in variables named `total` and `totalAvailable`. Those names do not say which one is a page count and which is a row count, so it is easy to pass them in the wrong order. The names should make their meaning obvious, and the response must not change.

Right now the second ref argument to `Connection.ExecuteList` fills `totalAvailable` and the third fills `total`. `GetPaginationHeaderString` then gets `total` followed by `totalAvailable` for the "X-Pagination" header. The wiring is probably correct, but the names hide what each value means. I still need to check the parameter names of `ExecuteList` and `GetPaginationHeaderString`. I expect the second ref of `ExecuteList` to be the row count and the third to be the page count, with the header helper taking pages and then rows. I plan to rename the variables to `totalRows` and `totalPages` to match.

This is only a rename. Each variable stays in the same argument slot in both calls, so what the header gets and in what order does not change. I am not reordering parameters inside the helpers, because that would touch other callers. A test should pin down the current "X-Pagination" values for a known query, page and page size, so it would catch any accidental swap.